NcConverter has to work on Linux against the system netCDF C library: open a .nc file, read a global attribute's text and type, compress the file in place with nccopy, and close it. It also has to report netCDF failures with the library's own message. Today the native calls it depends on, for the netCDF routines and for allocating and freeing unmanaged buffers, are not bound to anything that loads on Linux. It also has no way to open an existing file for reading. Without both, none of these operations can be used or tested there.

NcConverter and the msclr.interop nodes call into a static Module1 for everything native. Examples are Module1.nc_strerror in check_err and Module1.free in freeif, and NativeBuffer and NativeHandle release their memory through it as well. I need those entry points declared as P/Invoke stubs that resolve on Linux. The netCDF functions bind to libnetcdf.so.19. The allocator binds to libc's malloc and free, so memory from malloc is returned to the same heap. Opening and closing a file needs nc_open and nc_close, reading an attribute needs nc_inq_atttype, nc_inq_attlen and nc_get_att_text, and error text needs nc_strerror. The Open method itself goes into NcConverter, which sets ncid and ncpath.

The signatures have to match the C ABI. Sizes are size_t, so malloc takes a UIntPtr and nc_inq_attlen takes a ulong*, which is correct for 64-bit Linux. Names and text are sbyte*, which fits the UTF-8, zero-terminated buffers that ToUtf8 builds. The string from nc_strerror belongs to the library and must never be freed. The two release helpers jv and nj, for NativeBuffer and NativeHandle, have names whose meaning is unclear. Both just call free, and I keep them as separate wrappers rather than changing their callers. Another option is a NativeLibrary resolver that picks the library name at runtime. That is more machinery than needed, so I'll hard-code the soname and revisit if another netCDF version matters. I still need to confirm that "libc" resolves through the runtime's probing on the target distribution.

This file also declares context_node_base and marshal_context. I'm moving those out of here, alongside the NcConverter state (NcType, NcGlobal, the id dictionaries, NcCopyPath, DeflationLevel, the check_err overloads, GetId and ToUtf8) that is being reorganised in the other file. NativeBuffer still derives from context_node_base, so I have to check that it stays declared exactly once in msclr.interop. Execute currently launches the command through ComSpec, a Windows shell. The compress path probably needs a Linux-friendly way to run nccopy, so that still needs a look.

Tests should build a small file with ncgen and then check four things. GetGlobalAttString returns "sample". InqGlobalAttType gives 2 for text and NcType.INT for an integer. After Compress, ncdump shows _DeflateLevel = 9, the data is intact, and only the original .nc file remains in the folder. An unknown attribute throws NcException with NC_ERR, status -43, and a message starting "NetCDF: Attribute not found".